The buff cache build has no single place to record its exceptions. Some buffs that getBuffList returns should stay out of the cache, some are filed under a different profession than their requirements name, and some (usually FP buffs) getBuffList cannot find and need adding by hand. Callers of getStrModifiersByType also pass a bare 2 to get the on-use effects. These cases should be named and easy to maintain.

PopulateBuffCache fills tblBuffList inside one transaction from what getBuffList returns. Rows already in the table block a new row with the same aoid and prof, which is why ResetAOSTable empties the table first. The buffs that need different treatment have no home of their own: ones to leave out, ones to list under another profession, and ones getBuffList misses. I keep each group as a small function returning a literal collection: a list of aoids to exclude, a dictionary from aoid to profession for moves, and a list of special aoids to add one by one. This follows the perk loader, which gets a LoadExceptionPerks list of its own, so the pattern stays the same across modules and an entry is a one-line edit. A table in the database would be heavier than these few ids need.

A moved buff must not also keep a row under its old profession. Its new row could also collide with an existing aoid/prof pair, which the table would block. PopulateBuffCache, and probably its callers, still need a look so they actually consult these functions. For getStrModifiersByType I add an EffectTypes enum with Deltas = 2 for the hook 0 mode so callers stop passing a bare integer. The signature keeps taking an Integer, so existing calls keep working. A test should check that 400004 is absent from the cache, that 400005 sits under profession 6, and that 400006 is present.